In the notes-tax grid, when a user picks an invoice number that does not belong to the selected customer/vendor, an error is shown but the row keeps its stale invoice and tax data. Saving can then also fail when a row's invoice date or invoice value is blank. A mismatched invoice should leave the row cleared, and blank invoice date or value cells should save without error.

When the invoice lookup finds that lstDetails[0].iBook differs from iBookNo, the code shows "Invoice number is not respective to selected customer/Vendor." and returns false. Nothing in the row is reset, so whatever invoice and tax cells were there stay behind. The fix is to call AllClear(e.RowIndex) before returning. The matching handler elsewhere gets the same call. Clearing the row on the error path, instead of only emptying the item list, makes the grid show that no valid invoice is attached.

Clearing has a knock-on effect in the save loop. Right now it runs Convert.ToInt32 on Invoice_Date and Convert.ToDecimal on Invoice_Value with no check. The old comment counted on CellLeave resetting the value to 0, but a blank cell from AllClear, or an untouched new row, can probably make these conversions throw. I'll only convert when Convert.ToString of the cell is not null or whitespace, so objTax.iInvDate and objTax.dInvoiceValue keep their defaults (presumably 0) otherwise. I'll apply the same guard in the other save routine for objDetails. A test should cover three cases. First, a mismatched invoice leaves the row cleared and returns false. Second, saving a row with a blank Invoice_Date and Invoice_Value doesn't throw and keeps the defaults. Third, a filled row still converts as before.